When a player's skill kills a Blazing Dragon, that seat ends up with two declared boards on screen: the skill's board and the dragon's own board. The skill's kill wins and its closing "rest of the win" can then be counted on the wrong board. The dragon's win can also reach the seat twice, once from the dragon's board and again inside the skill's total. Each kill should count up on the board that actually holds that fish. The skill's remainder should land on the skill's own board. The dragon's board should still show its win, but the seat should be paid only once.

Today `SkillKill` asks `ShowAwardsManager.FindSpecialDeclare(arg.PlaySeat)` for a single board per seat and queues every killed fish's win on it, delayed by `FeatureDelay` plus the fish's own award delay. `SkillEnd` looks up the board the same way to call `AddRestOfFinalCoin`. That works while a seat has only one declared board. When the skill kills a dragon, though, the dragon brings up its own `SpecialDeclare_BlazingDragon` board for the same seat. The seat lookup can then return the dragon's board instead of the skill's, so the skill's fish and its crab's closing share count up in the wrong place.

The payout goes wrong too. `PlayerDeclaredBoard` hands its `m_FinalCoin` to the seat through `DoDelayHUDCoin` as it hides. The skill's board already hands the skill's whole win, and that includes the dragon. So a dragon board that also hands its own win pays the dragon twice.

For the lookup, I can't fix this by picking the "right" board by seat alone. Each board already keeps a list of die-fish ids through `AddDieFishIDToList`. I'll give the board a `HoldsDieFish` query, and for each fish find the child board with the matching seat that holds that fish's `Sid`. Another board of the seat holds other fish, so the match is unambiguous. This assumes the skill registers its targets' ids on its board before the kill event arrives, which I should confirm. If no board matches, the kill simply isn't counted, as with a null board before. For `SkillEnd` there's a cleaner route than any lookup: the skill already owns `m_DeclaredBoard`. I'll expose it as `DeclaredBoard` and use it directly. I'll guard on `isActiveAndEnabled`, because the board may already be hidden or recycled when the skill is destroyed.

For the double payout, the dragon board still has to show its win. It just must not hand it over. I'll add `IsWinHandedByOther` to the board, skip the `DoDelayHUDCoin` call when it is set, and clear the flag in the board's reset so a pooled board doesn't carry it into its next use. Deciding which dragon board gets the flag is the awkward part. The board is created later, through `CreateSpecialDeclaredEvent`, and that event gives me only a seat and a GameObject. So at kill time I'll record the seat in a pending list, but only when `arg.ShowUI` is true and `FishRules.IsDragonFish` says the fish is a dragon. Without `ShowUI` no dragon board will come, and a stale entry would wrongly flag a later, unrelated one. In `BoardCreated` I'll parent the board as before, then flag it if its name starts with `SpecialDeclare_BlazingDragon` and removing the seat from the pending list succeeds. One entry is recorded per dragon, so two dragons in one skill flag two boards. The known weakness is that the first dragon board to arrive for that seat takes the flag.

A main-player dragon kill shown this way also stops being added to `m_SkillWins`. That list probably marks kill awards whose settling is left to the skill's board. I need to check how the dragon's award event consumes it, so that the dragon's win is neither settled twice nor dropped.

A test should kill a dragon with a skill and assert several things. Each fish counts on the board holding its id. The skill's remainder goes to the skill's own board even while the dragon board is up. The dragon board shows its win but never calls `DoDelayHUDCoin`. The seat's balance rises by the skill's total exactly once. A reused board should come back unflagged, and a kill with `ShowUI` false should leave nothing pending.